The link control that opens a framed modal dialog can only pass a size and, optionally, a region to re-render on close. Page authors cannot say whether the dialog may be resized, whether the whole page should reload when it closes, or which page to go to on close. Those options are wanted on the control so dialogs that change data can leave the page current.

Today the control writes an onclick handler that calls $.inedojq_frameddialog(this.href, {...}) with width and height from ModalWidth and ModalHeight. It adds a partialRender object only when UpdateOnClose is set, and its selector and header data are JavaScript-escaped and then HTML-encoded. Nothing else reaches the dialog plugin. I am adding Resizable and RefreshOnClose as booleans and RedirectToOnClose as a string. The booleans are always written as literal true or false, so the options object keeps a fixed shape. redirectOnClose is appended only when the string is non-empty.

The redirect URL is only JavaScript-escaped and not also HtmlEncoded, unlike the partialRender values. The comment I'm writing says the writer encodes the attribute; I still need to check that AddAttribute encodes by default, or the URL ends up double-encoded or not encoded at all. The properties themselves, with sensible defaults, and the plugin's handling of the new keys probably need adding elsewhere. A test should check the rendered onclick string with defaults, with a redirect URL containing quotes or ampersands, and together with UpdateOnClose.